Picking child datasets for a dataset is broken: the candidate query filters on a field the dataset repository probably does not accept. A consolidated group should list datasets from every entity, any other entity only its own, each with identical period start and end dates.

Right now both branches pass an anonymous criteria object that includes IsDeleted = false to DataSetsRepository.Find. The consolidated branch filters on nothing else, and the other branch adds EntityId. The period-date match then runs in memory with Where. Elsewhere, criteria names like DataSetId, CompanyId and GroupIds are being corrected to the names the repositories actually match on. That makes it likely IsDeleted is not a usable criterion here, and the lookup fails or returns nothing.

For the consolidated group, the only remaining criterion would be an empty object, so ReadAll(false) says the intent more plainly. The single-entity case keeps Find with just EntityId. The comment loses its claim about skipping deleted datasets. I still need to check whether ReadAll or Find already leave deleted rows out. A test should cover both branches: a consolidated group with matching datasets from two entities, a plain entity that must not see another entity's datasets, and a dataset whose end date differs by a day being left out.